On the sales slip screen, opening an existing sale can fail when some detail fields in the database are empty, such as the gift amount, the gift flag or the office amount, or when the slip's debtor flag is empty. The total discount can also fail when a line has no discount value. A failure while loading the customer list is silently ignored. Old or partly filled slips should open normally, and a load failure should be reported to the user.

When a saved slip is loaded by ID, the code reads `ph.debtor.Value` and builds each `PhieuXuatKho_CT` from `item.freeAmt.Value`, `item.freeGif.Value` and `item.officeAmt.Value`. These are nullable columns, and any null throws `InvalidOperationException` while the slip is being opened. The discount total does `d += row.val_discount.Value` over the lines, which fails the same way. I could make the columns non-nullable or backfill the data, but that is a schema decision I don't control from here. Defaulting at the point of reading is the smaller fix: an empty gift amount or office amount becomes 0, an empty gift flag counts as not a gift (`freeGif == true`), the print-debt button appears only when debtor is actually true, and an empty discount adds 0. `amount`, `pro_id` and the product's `size_id` still use `.Value`. I leave them, but they probably need a look too.

Separately, the customer combo is loaded inside a bare `catch { }`, so a broken connection leaves an empty lookup with no explanation. I'll show `Alert.Stop` with the message from `uulti.GetFullError(ex)` instead. A test should open an existing slip through the fake database with null freeAmt, freeGif, officeAmt and debtor and check that the lines come out as 0 or false with no error. It should also check that the discount total counts a line with a null discount as 0.